Several NSX Policy operations cannot be reached through the SDK's operation catalog in the EvteTo.Sdk.Nsx.Policy namespace. These are the ALB controller password check and cloud creation, project-scoped tenant constraints (list, create or replace, delete), and project-scoped tier-0 and tier-1 gateway failover. Tooling that enumerates or resolves operations from that catalog does not see them, so users cannot discover or map commands such as Invoke-AdminCheckPassword, Invoke-CreateALBControllerCloud or Invoke-OrgsOrgIdProjectsProjectIdInfraTier1GatewayFailover. Each of these operations should be listed with its correct path, HTTP method, binding API and cmdlet.

This file builds a catalog of ApiOperation entries through repeated AddOperation calls. Each entry carries an operation id, the binding API name, a path template, an HTTP method, the binding API type, an accessor, a tag array, and a CmdletInfo that pairs the cmdlet name with its class. Right now there are entries for AcceptEULA, AdvanceClusterRestore, CreateALBControllerUser, the project-scoped static ARP and Tier1 operations, and the Tier1 gateway reprocess action. None of the newer operations I need appear: the ALB password check and cloud creation on PolicyALBControllerOnBoardingApi, the tenant constraint trio on PolicyConstraintsApi, and the two gateway failover actions on PolicyConnectivityStatisticsApi. Anything that resolves operations from this catalog therefore cannot find them, even though their cmdlet classes exist.

The fix is to add one entry per missing operation, in the same shape as its neighbours. AdminCheckPassword is a PUT to /alb/controller-nodes/check-password. CreateALBControllerCloud is a POST to /alb/controller-nodes/cloud. The tenant constraint create-or-replace and delete entries share /orgs/{org-id}/projects/{project-id}/infra/constraints/{constraint-id} and differ only by PUT and DELETE. The list entry is a GET on the collection path. The failover operations are POSTs to .../tier-0s/{tier-0-id}/actions/failover and .../tier-1s/{tier-1-id}/actions/failover. I use the existing accessors: GetPolicyALBControllerOnBoardingApiAccessor, GetPolicyConstraintsApiAccessor and GetPolicyConnectivityStatisticsApiAccessor. I also reuse the tag strings the other entries for those APIs use.

I could append everything at the end, but the catalog is sorted by operation id. I insert each entry in its alphabetical place. AdminCheckPassword goes between AcceptEULA and AdvanceClusterRestore, and CreateALBControllerCloud goes just before CreateALBControllerUser. The tenant constraint entries go before the matching Tier1 operations. The two failover entries go between TagBulkUpdate and Tier1GatewayReprocess. That keeps diffs readable and lookups by eye predictable. The failover routes are easy to confuse with the reprocess one. Reprocess puts its action in a query string (?action=reprocess), while failover uses an /actions/failover path segment, so I copy each path exactly rather than following the neighbouring pattern.

The cmdlet classes these entries point to construct their API proxies with a fourth constructor argument, passed as null. That suggests the binding constructors now take an extra parameter. Any other cmdlet class that builds a PolicyConstraintsApi or PolicyConnectivityStatisticsApi with three arguments probably needs the same update, and that still needs a look across the project. The Infra namespace catalog is a separate registry and gets its own additions for the OSPF neighbor and route operations. I am not touching it here.

Edge cases are mostly about identity. Two entries share the constraint-id path and must stay distinct by method. Each operation id must appear only once in this catalog. Every CmdletInfo type must match the class whose OpenAPIOperationId equals the entry's id; otherwise a lookup resolves to the wrong cmdlet. The path templates must keep their braces intact so parameter substitution still works.

A test should look up each new operation id and check its path, method, binding API type and cmdlet type. It should confirm that the constraint PUT and DELETE resolve to different cmdlets despite the identical path. It should check that no operation id is duplicated, and that every registered cmdlet type reports an OpenAPIOperationId equal to its catalog key. A quick check that the catalog stays sorted by id would also guard the ordering convention.